The tests cover spinning an episode that has large icons, but not what happens when a cell inside one of its 2x2 blocks is highlighted. When reels 3 and 4 show the same symbol, highlighting a cell on reel 4 should go through reel 3's cell of that block, leaving reel 4's own sprite hidden. Stopping the highlight should show that cell's own sprite again. A regression here would show broken or doubled large icons on winning lines, so this behaviour needs a test. The strip setup the existing reel tests rely on should also not be copied between tests.

Today `ReelFourJoinsALargeIconOnlyWhenItsOwnStripHoldsTheSymbol` prepares its reels inline. It clones `RETURN_REEL_DISTRIBUTION_KINGSCASINO_200`, overwrites all 32 stops of rows 2 and 3 with fixed symbols, and builds `User.Slots` for `KINGSCASINO_Rate200` while the table is patched. In a `finally` it copies the saved values back so the shared static table is clean for other tests. The episode test, `EveryReelRollsOnAnEpisodeWithLargeIcons`, only checks that every wheel has moved off y = 0 after a spin. Nothing checks the highlight path for large icons.

For that check I need the same strip trick again, this time with both reels 3 and 4 set to OBJECT1, so a reel 4 cell belongs to a block whose symbol matches on both strips. Copying the try/finally a second time is the obvious shortcut, but it duplicates the delicate restore step. So I'll pull it into a static helper that takes the symbols for the third and fourth strips. It keeps the same loop bound and the same restore in `finally`, because the table is shared and a failure while building `Slots` must still leave it intact. The first test then becomes a single call with OBJECT1 and OBJECT5.

In the episode test, I first let the spin finish by running `EngineLoop.RunSeconds(11f)`, so the highlight isn't tangled with reels still moving. Then I reset the strips to OBJECT1/OBJECT1, which replaces `User.Slots` after the spin. I expect the highlight logic to read the current slots when deciding block membership, but that is worth confirming when I run it. I take `TableController.Instance.myAllWheels[3].myIcons[4]`, which is the fourth wheel, since the index is zero-based.

The test should pin down two things. After `IconManager.Instance.PlayIconWheelScale` on that cell, the cell's own `UISprite` is disabled, because reel 3's cell draws the block. After `StopIconWheelAnimation`, the cell is enabled again. Checking both halves matters, since a highlight that hides the sprite and never restores it would leave a hole in the reel. The test now covers both the roll and the highlight, so I'll rename it to `EpisodeWithLargeIconsRollsEveryReelAndHighlightsItsBlocks`.